In the scythe trap's Update, the local holding the normalised swing phase is called `time`. That reads like a timestamp and is easy to mix up with `Time.time` in the line that computes it. Please give it a name that says what it holds, a 0–1 swing phase, so the swing and shadow maths reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the project.

Update builds a value from `Mathf.Sin(Time.time * speed)`, maps it into 0 to 1, and scales it by `timeMultiplier` so it shrinks toward zero while the trap is stopping. It is then used in three places. It is added to `center` and fed to `swingCurve.Evaluate` to lerp the z rotation between `swingBounds.x` and `swingBounds.y`. Offset by 0.5, it drives the shadow's local x position. It also sets the shadow alpha through `-|value - 0.5| + 0.25`. Calling this `time` right next to `Time.time` is the only problem. The comment above it already calls it a normalised swing phase, so `phase` matches that wording. A longer name like `swingPhase` would also work, but the short one fits the comments.

This is a pure rename, so every use has to switch together and the arithmetic must stay the same. The same cleanup renames vague locals in the room code, such as `allC` and `array`. There is no logic to test here. If anything, a test could check that rotation, shadow position and alpha are unchanged for a given `Time.time`, `speed`, `timeMultiplier` and `center`.